The video filter definitions refer to AvOptionFlags and ColorFormats members by names that no longer match those enums, e.g. AV_OPT_FLAG_VIDEO_PARAM and Rgba. The rgbashift filter, along with the others, should use the current member names so the library builds again and stays consistent.

Right now rgbashift builds its ConstFlags1 from AvOptionFlags.AV_OPT_FLAG_VIDEO_PARAM and AV_OPT_FLAG_FILTERING_PARAM. Its single input pin and single output pin both declare ColorFormats.Rgba. The enums have been renamed: the flags are now VideoParam and Filtering, and the pixel formats are lowercase, ffmpeg-style names like rgba, yuv420p, nv12, opencl and cuda. Until every filter uses the new names they will not compile. Older spellings in other filters such as Yuv420p, YUV420P and AV_PIX_FMT_CUDA all map to one lowercase member each. I could add aliases to the enums, but that keeps two names for every value, so I'll update the references instead.

For rgbashift this is a pure rename. Nothing else changes: the key "rgbashift", the description, the pin names and indices, and the capability flags. Many sibling filters need the same edit. A test should check that rgbashift still reports the video-param and filtering flags and lists rgba as its only format on both pins.